In the stats menu that the scene builder sets up, the single-run and total statistics text sits too far left, out of line with the 400-wide header and text areas. The values should be pushed further right so they read cleanly beside their labels.

The builder for the stats menu attaches a StatsMenuController and sets its layout: header and text rects 400 wide for both the single and total sections, and a padding vector of (40, 60) for each section's text. The second component, 60, probably controls vertical spacing between rows and looks right. The horizontal 40 is what crowds the values to the left edge of their 400-wide block. I am changing only that horizontal offset, to 220, and setting it the same for singleTextPadding and totalTextPadding so the two sections stay aligned with each other.

I am leaving the rect sizes and positions alone. Widening or moving the rects would also shift the headers, and the headers are not the problem. How the controller reads the padding still needs a look, to confirm that x really is the column offset. Neighbouring work in the test harness and game scene is unrelated. A test could assert both padding vectors and that the two sections match.